When the saved jobs list is fetched asynchronously, the timeout the caller passes in is never used: the background fetch runs with some other value. Callers that need a shorter or longer wait for the key server cannot get one. The background fetch should honour the caller's timeout, like the direct call does.

The asynchronous entry point creates a TaskCompletionSource and starts a background thread on GetJobsListAsyncGetter. It passes only the completion source as the thread argument, so the caller's timeout never reaches the getter. The getter then calls KeyServerInterface.GetJobsList with its own timeout variable, which is probably a local default set earlier in the method. I want the thread start to carry the timeout along with the task. A Tuple of the completion source and the int fits the single object that the parameterised thread start accepts, and it is cheaper than a new argument class or a closure change. I keep the existing branch that accepts a bare TaskCompletionSource, so any other caller that still passes only the task keeps the default.

The getter also needs to treat one special value. A timeout of 31415927 is turned into 314159 before the call. Why that value has to be mapped is unclear to me, so I leave it as a plain numeric swap, and I should check where 31415927 comes from before relying on it. If the argument is neither shape, task stays null, which is the same as today. Tests should check that a timeout given to the async call arrives at GetJobsList, that 31415927 arrives as 314159, and that the bare-task path still uses the default.